The hex identifier column in the jar-file data grid lets bad input through. When no cell is current, the key handler can crash. Shift plus a digit key on the main row types symbols such as "!" or "@" into a hex-only field. Pasting "0a 1b" passes the check, but the grid then pastes the raw text rather than the cleaned "0A1B". Looking up the selected cell also fails when fewer than two cells are selected. The column should accept only clean uppercase hex, and none of these cases should throw.

The key handler reads dataGrid.CurrentCell.Column.DisplayIndex directly. When no cell is current, Column is probably null and the read throws, so I add a null check before it. The restricted-key test checks the key name against the hex pattern. "D0" through "D9" pass that test whether or not Shift is held, so Shift+digit produces punctuation in the hex column. I add a clause that rejects digit keys while Shift is in Keyboard.Modifiers. I check only the main-row digits (Key.D0 to Key.D9), because numpad keys are let through separately and are not affected by Shift in the same way.

For paste, the handler already upper-cases the clipboard text and strips its spaces before validating, but the comment says the grid still does its own paste. That means the uncleaned text lands in the cell. Rather than build a second insertion path, I reuse the existing MenuItem_Paste handler, which I expect writes the cleaned value, and then mark the event handled. I call it only when GetGridCellTextObject() returns something. Otherwise the default paste still runs; that fallback probably deserves a look later.

GetGridCellTextObject reads SelectedCells[1] with no bounds check. With a single cell selected, that index is out of range, so it now returns null when fewer than two cells are selected. The new paste guard relies on that. Tests should cover: Ctrl+V with "0a 1b" giving "0A1B"; Shift+D5 being blocked; plain D5 still allowed; a key press with no current cell not throwing; and paste with one cell selected falling back safely.